The baseline comparison code in the business layer sizes its arrays and bounds its loops with a local called `count1`. That name says nothing about what it counts. Several methods hold it next to other collections, so a reader has to trace back to find that it is the number of work items in the first baseline.

Similar vague names appear in nearby BAL code: `index2`, another `count1`, and the misspelled `slectedWorkItem`. I want these locals to have names that describe what they hold, so the comparison logic is easier to review and maintain. Behaviour must stay exactly as it is.

In three methods of this class, the first baseline's `WorkItemInfos` collection is read and its `Count` is stored in a local named `count1`. That value then does several jobs. It sizes `firstWorkItemIdsList` and `firstWorkItemRevisionsList`, and in one method also `firstWorkItemNextRevisionsList`. It bounds the loop that copies each `WorkItemId` and `RevisionNumber` into those arrays. In one method it also bounds the inner loop that checks for a null next item. In the third method it is reused again: to reallocate `firstWorkItemRevisionsList` for the "revision plus one" pass, and to bound the loop over `firstWorkItemsNext`, which keeps the index of items that come back null.

Nothing here is wrong at runtime. The problem is readability. `count1` implies a `count2` somewhere and hides that every use refers to the same first-baseline collection. Those arrays are indexed in parallel with `firstWorkItemInfosCollection`, and the null-item pass relies on positions matching. A name that ties the bound to that collection makes the invariant visible.

I am going with `firstWorkItemCount`. It follows the `firstWorkItem...` prefix the surrounding arrays already use. I considered dropping the local and writing `firstWorkItemInfosCollection.Count` inline. Keeping a single captured value is cleaner, though, because the third method reallocates an array and loops over a second result set using the same number. A named local makes it obvious that all of these are meant to share one length. I am not changing loop variable names like `counter`, `index` or `i`, or any logic. The aim is a pure rename.

The main risk in a rename like this is scope. In each of the three methods I need to confirm that `firstWorkItemCount` is not already declared, either as a local, in an enclosing block, or in a lambda. C# rejects a local that clashes with one in an enclosing scope, so a conflict would show up as a compile error rather than a silent behaviour change. I also need to catch every use of `count1` in each method, including the later reallocation and the loop over `firstWorkItemsNext`. The compiler will flag any I miss, since `count1` will no longer exist in that method.

The same cleanup goes into sibling BAL files. There, the inner loops over links and filters use `index2`, which becomes `linkIndex` and `filterIndex`. In the filter code, the `index2 > 0 || index > 0` check must keep comparing the renamed variable against the unchanged outer `index`. Another `count1` is really the result of `FindIndex` on properties, so it becomes `propertyIndex`. `slectedWorkItem` gets its spelling fixed. Each of those is a local too, so the same scope check applies. The remaining files touched alongside these probably need the same care.

Since behaviour must not change, a test should show that outputs are identical for a fixed pair of baselines. That includes the ids and revisions collected from the first baseline. It should also cover the case where some items have no later revision, so they come back null and are later filled at the same index. Running the existing comparison and deleted-item scenarios before and after the rename, and checking that the results match, covers it. A clean build is the other half of the check.